The "properties published for a room" lookup is written twice: once in the test helper module and once inline in the host form's property view. Both dig into the data collector's published map. The lookup should live in one place that both the form and the tests use, so the two copies can't drift apart.

Right now the Ui test module has Published(host, rkvId). It tries to fetch the "GarlaRen.DRARALIODataCollector" entry from host.Manager.Published and casts that room's entry to a dictionary of PropertyValue. If nothing was published for the room, it returns an empty dictionary. ShowProperties in HostForm repeats the same TryGetValue/ContainsKey/CType chain inline, except that it returns early instead of producing an empty dictionary. I'll make the lookup a public method on HostForm, taking only the room id and defaulting to empty. ShowProperties then only has to guard against no selection and loop over the result, and the test helper goes away.

Every test that calls Published(host, x) switches to host.Properties(x). That covers PanelTests and HostJobsTests, and any others need a look. The empty-when-unpublished behaviour has to stay, because one test asserts Assert.Empty on an unpublished room, and that assertion keeps pinning it down.